The translate command still refers to assign options named after layers, objects, groups and "create new". Those names do not match what the geometry dialogs and the other CAD commands now offer, which is element types, FE mesh parameters and analysis items. As a result the command's default, its script output and its script parsing disagree with the rest of the preprocessor. Translate should use the same three options and the same "none" value as the other commands. By default all three are assigned, and recorded scripts name them as `ElementTypes`, `FEMeshParams`, `Analysis` or `None`.

Right now the translate command builds its default `AssignItems` value from `AssignToLayer`, `AssignToObject` and `AssignToGroup`. It uses `CreateNew` as the empty value. The same four names appear in three more places. One is the script writer, which decides whether to append an `assignItems` argument. Another is the script reader, which starts from the full default and resets to the empty value when the script supplies a list. The last is the array loop, which builds a `TranslationParameters` for each copy and passes `CreateNew`. None of these names match the flags the other commands and view models now use. The duplicate path tests `ElementTypes`, `FEMeshParams` and `Analysis`. The view-model checkboxes set and clear those same bits. Translate is the one left speaking a different vocabulary.

So the cause is a naming mismatch on a shared flags enum, not a logic error inside translate. The fix is to move every use in this file onto the consolidated members. The default field and the reader's starting value both become `ElementTypes | FEMeshParams | Analysis`. The reader's reset value and the array loop's per-copy value become `None`. The writer tests those three bits and falls back to `None`.

I could also add some mapping between the old and new names, so that older scripts would still parse. I am choosing not to. The reader goes through `TryIronPythonListToStandardArray<AssignItemsEnum>`, which probably converts by member name. Keeping two sets of names alive would mean extra members on the shared enum that the dialogs never set. The other commands have simply switched names, and matching them keeps the enum to one meaning per bit. Scripts that spell out the old option names will probably stop parsing and fail the command. That needs noting for anyone who keeps such scripts.

The writer's structure stays the same. It compares against the full three-flag combination and emits nothing when all three are set, so default scripts stay short. Otherwise it lists the set flags in a fixed order, ElementTypes, FEMeshParams, Analysis. When no flag is set, it writes `None` so the reader can tell an explicit empty choice from an absent argument. `None` must be the zero value for this to work. If it were a real bit, `HasFlag(None)` would behave oddly. That is worth checking in the enum definition.

For the array case, I am keeping the existing intent: each copy's parameters carry the empty value, now `None`, rather than the user's `AssignItems`. With `None`, the duplicate path's check for any of the three flags is false, so array copies get no non-geometric links copied. I should confirm that translate's parameters reach that same duplicate path. I also want to look for other callers or dialogs that still reference the old translate names, because they will stop compiling once the enum no longer has those members.

A test should check that a default translate produces a script with no `assignItems` argument. A subset such as ElementTypes plus Analysis should produce exactly those two names in that order. An empty selection should produce `None`. Reading each of those scripts back should reproduce the same flags value. A further check should confirm that an array translate carries `None` in each copy's `TranslationParameters`.